The degree-and-minute to decimal-degree conversion only works when the machine's culture uses a comma as the decimal separator. On systems with a dot separator, such as English locales, it fails or returns wrong coordinates. It should give the same correct value under any culture setting.

The method divides fokperc by 600000.0f and formats the result with "0.00000000". It then splits that string on a comma, takes the fractional digits, glues them after fok with a comma, and parses with double.Parse. Both formatting and parsing use the current culture. Under a culture whose decimal separator is a dot, the formatted string has no comma, so Split(',')[1] throws an index error. Even if it didn't, the parse would read the comma as a group separator and return a wrong value.

I want to keep the existing string-splicing approach, so the eight-digit fraction and the result stay as they are for comma cultures. The fix is to pin both ToString and double.Parse to InvariantCulture and switch the separator to a dot. fok.ToString() stays culture-dependent, but for an integer that is probably harmless. A test should run the conversion under both a comma culture and a dot culture, checking the doc example fok = 47, fokperc = 300000 gives 47.5 in each.